The canyon blockade and pizza level generators hang on some seeds instead of finishing the level. One cause is a room being drawn a second time in the same pass. Another is a mirrored canyon room whose side doorways end up facing out of the room. Today the tests only use seeds known to avoid these cases, such as 1055 for the canyon and 1002 for the pizza level. Both generators should finish on every seed. The same seed should still lay the same level. The tests should cover seeds that used to hang.

Right now the canyon test builds one level from seed "1055". It checks that the start room comes first, that the blockade sits on the first room of the second branch, that at least five rooms are placed, and that every linked door is within 0.01 of the door it is attached to. It then resets the engine and compares the layout against a second "1055" run. The pizza test runs only "1002". The test comment even admits why 1055 was chosen: the generator draws with replacement and hangs on a repeat. That is a known bug that the tests route around.

The repeat comes from both generators calling PickRandomFromList(NonPlacedNodes) in the room loop. NonPlacedNodes is only pruned at the end of the pass, so a room chosen earlier in the same pass can be picked again. The fix is to draw from NonPlacedNodes minus RoomsToRandomlyPlace, which stops duplicates within a pass. I don't want to remove rooms from NonPlacedNodes mid-pass, because the end-of-pass bookkeeping removes each laid room exactly once.

There is a second hang on other seeds. CanyonRooms.Mark builds rooms whose side doorways face out of the room once the piece is mirrored. Adding a NoFlip component in Mark keeps those pieces unmirrored, and that is simpler than fixing up door orientation after a flip. I also noticed that LevelNode1.Randomize shuffles every door, including door 0. The generators tell a start or end room by its readonlyDoors[0] being a start or end doorway, so door 0 should stay put. The Fisher–Yates loop should stop at index 1 and draw j from 1 up to i. This still consumes seeded randomness deterministically, so same-seed reproducibility holds, though layouts for a given seed will differ from before.

Edge cases: a room with one or two doors now gets no shuffle at all, which is fine. If every remaining room is already in RoomsToRandomlyPlace, the filtered list could be empty. I should make sure roomQty never exceeds the pool, and probably check how PickRandomFromList behaves on an empty list.

For the tests, the canyon test should loop over seeds "1055", "16838", "135623" and then "1055" again. It calls Engine.Reset before each seed and runs the same structural asserts every time. It records the layout from the first run and at the end compares it with the layout of LevelGenManager.TheLevelGenManager.CurrentGeoGenerator, which after the final seed is the repeated 1055 level. That pins determinism even after other seeds have run in between. The pizza test should loop over "1002", "16838" and "72271". For each seed it checks that the step counter reached total steps, the start room is first, second-branch rooms have neighbours, Pete is on the PizzaStart marker, and the strafe player is inactive.

The comments should now say these seeds each hung once and now finish, and drop the old note about draws with replacement.